In the object selection UI, a link drawn between two objects does not follow them when either one later moves or changes. It stays where it was first drawn. Separately, pressing Cancel on the connection-target menu returns to the previous menu but leaves the wrong object selected, so the next action works on the wrong thing.

When a connection is made, the code creates a holder under TargetObject and sets up LEA with WorldPoints of LinkFrom and TargetObject and the link material. Nothing tells LEA to rebuild when its endpoints change afterward, so the drawn link goes stale. The fix I want is for each endpoint to carry a RebuildOnChange component whose Master is LEA, so a change on either end triggers a rebuild. I prefer that over having LEA poll its WorldPoints every frame. I still need to check how RebuildOnChange detects changes. I also need to check what happens when an object is linked more than once: each new link adds another component, which is probably fine because each one points at its own master.

On Cancel, State goes back to MenuType.ConnectionTo, but SelectedObject keeps whatever target was being browsed. I'll reset it to OriginObject so the menu refers to the object the connection started from. A test should move an endpoint and see the link update, then cancel and confirm SelectedObject equals OriginObject.